The stored procedure calls that every model builds (paging search, first/last row, previous/next navigation, report and search queries) pass the current session ID into @SessionID as bare text. When the session ID is not a plain number, the resulting EXEC statement is not valid T-SQL and the call fails, so lists and navigation break for those sessions. The session ID should reach the procedures as a proper string literal, and a missing session should still arrive as NULL. This has to hold for every model that passes the session ID, not just a few.

In this model the search, first-row, last-row, previous-row and next-row commands are all built by string concatenation. @UserEntryID gets the raw session value, which is fine for a number. @SessionID gets Utils.GetSessionValue(Sessions.SessionID) pasted in the same way, with no quoting. If that value holds letters, dashes or anything else non-numeric, SQL Server reads it as an identifier or a syntax error, and the procedure never runs. That is the cause: the session ID is text but it is treated like a number.

The fix is to wrap the value in a helper, Utils.SingleQuotesExceptNull. It quotes a real value and leaves a null as an unquoted NULL, so procedures still get NULL when there is no session. I am not reusing valNull. It already has a numeric/string switch, but its exact handling of "NULL" and of empty strings differs across call sites, and I want one clear rule for this parameter. What GetSessionValue returns for a missing key still needs a look. It could be a real null, an empty string, or the literal text "NULL", and the helper must treat each one correctly. I also need to check whether the helper doubles embedded single quotes, so an odd session value cannot break the literal. @UserEntryID stays as it is.

The same raw concatenation appears in many models. Some use named parameters, some positional ones, some a different name such as @p2, and some use interpolated strings. So I will search the whole project for every use of Sessions.SessionID inside SQL text and apply the same wrapping everywhere. If I miss one, that screen keeps failing. A test should build each command with a non-numeric session ID and check that @SessionID appears as a quoted literal. It should check that a missing session produces bare NULL. It should also check that a value containing an apostrophe still gives a well-formed statement.